The master-maintenance Excel importers wrap each sheet returned by `workbook.Worksheet(...)` in a `using` block as if the sheet were disposable. This probably no longer builds against the ClosedXML version in use, or misuses sheet lifetimes. Format checks and sheet reading should keep working as before, across every importer.

Today the importers, such as the one that validates and reads the 帳票分類 sheet, fetch each worksheet inside a `using` statement. The sheet is owned by the workbook, and the workbook is already disposed by its own `using` in the callers, such as the CSV conversion helper. Disposing the sheet separately adds nothing. If the library's worksheet type no longer implements IDisposable, which is probably the case, the `using` does not compile at all. The fix is to drop `using` and assign the sheet to a plain local. The lifetime stays with the workbook.

I keep the bare braces instead of flattening the code. `IsValidFormat` declares `worksheet` (or `sheet`, `ws`) twice in the same method, once for sheet 1 and once for sheet 2. Separate block scopes let both declarations stand without renaming, and the diff stays small. The same pattern appears in every importer under Excels, so all of them need the same edit. Tests should confirm that a well-formed workbook still passes `SheetNameChecker` and `FormatChecker`, that a wrong sheet name or header is still rejected, and that reading rows up to `LastRowUsed()` still yields the same records.